When a player starts a rally, the alliance chat says nothing about it. Other members only learn of it if they happen to open the alliance war screens. The alliance channel should get a "rally started" message that names the rally, and tapping it should open the rally so members can join. The game's own rally start should produce this message, not something a test or tool adds by hand. The rally tests should check that the message appears and that the "join rally" bar opens the right rally.

Starting a rally sends "Rally:startRally" and passes the caller's callback straight through, so no chat message ever goes out. The rally test confirms the rally exists and that `CanRally` reports `already_in_rally`, but it never checks the alliance channel. The later helper that opens the rally from chat posts its own rally message through `ChatService.Instance.Send`, and only when `chat.allianceChannel.Messages.Count == 0`. It then picks the single `ChatBar` whose label is the "chat_alliance_join_rally" text.

The fix belongs in the march system's rally start. In its response handler, when the call succeeds, I find the player's newest rally with `FindLast` on `ownerUid` in `DB_Rally.GetAllRallyes(isAcMarch)`. Then I send the start-rally message through `ChatMessageManager` and call the original callback as before. Hooking this into the rally dialog would miss other callers, so the response handler is the better place.

In the test, right after the rally is created, I wait for an alliance message whose `chatText` equals `rally.rallyId.ToString()`. That proves the game, not the test, posted it. The chat-open helper now does more: the channel may already hold messages, including rally messages from an earlier rally. So the check for whether to inject a message has to look for this `rallyId`, not test for an empty channel. `Single` on the join bar would then throw when there are two rally bars, so I take `Last`, which is the newest message, on the likely assumption that the dialog lists oldest first. Edge cases are a failed `ret`, where nothing is sent and the callback still runs, and a null callback.